On the goals screen, a player who is signed out of Google Play can press the Google Play button, and it does not yet do what it promises. Pressing it should sign the player in, then open the platform's achievements view. The button's label should read the localized "goals_google_view" text.

Today the Achievements tab under Missions shows a button named AndroidButton, and PlayGamesManager.Instance.IsSigned is false for a new player. I am adding a test to PlayGamesServicesTests that pins down the intended flow. After StartPastTheTutorial and clicking Missions then Achievements, a click on AndroidButton should leave the player signed. The Local platform behind Social.Active should count exactly one achievements-UI showing, and the rendered screen should contain a label carrying Localization.Get("goals_google_view").

The scene setup probably needs a GPGSManager object alongside InterstitialManager and SFNotificationManager, because the button's handler likely reaches the sign-in and achievements calls through it. Whether anything else is missing from that path still needs a look. I check the count equals one and not merely more than zero, so a double open after sign-in would fail the test. The signed-in state is asserted before the count, so sign-in is tested separately from opening the achievements.